When a report is listed by terminal group, each report builds its terminal filter through a differently named GroupFilterBuilder entry point (Carga_Grupo_Terminal, agzf, FiltroGrupoCajas and others). One clearly named routine should be used everywhere, so group filtering is consistent and easy to follow.

In this report, when OpcionListar is 'G', the terminal condition comes from GroupFilterBuilder.Carga_Grupo_Terminal, given TerminalInicial, TerminalFinal and an empty table prefix. If the result trims to "()", it falls back to " (Terminal = 0) ", and it is then spliced into the Tipo/Fecha filter depending on Turno. Sibling reports do the same thing through other names: agzf, FiltroGrupoCajas, zRangoTerminalesGruposTerminales, FiltroTerminales, FiltroTerminalesGrupo, ConstruirFiltroGrupos and TerminalesDeGestion. Every one takes the same three arguments and gets a "()" fallback to Terminal = 0, with the table prefix where one is passed. That spread of names hides the fact that they all do one job.

I'm pointing this call at ObtenerFiltroGrupoTerminales and keeping the arguments, the "()" fallback and the filter concatenation as they are. It's probably safer to consolidate on one name than to keep aliases. I still need to confirm the old entry points all produced the same output, including how the prefix is applied. A test should check that, for a given terminal range, the 'G' filter string is unchanged, and that an empty group still becomes (Terminal = 0).